When the app picks N via points from a track, the picks can bunch at the start and leave a large jump to the last point. With 10 points and N = 5, for example, the middle picks stop at index 6. The via points should spread evenly along the whole track, even if that means fewer than N.

Right now the via indices start as the first and last point. When n > 2, the code then steps through the track using `(points.Count - 1) / (n - 1)` with integer division, and it stops once `viaIndices` holds n entries. If the division is exact this spacing is even: 101 points with n = 5 gives 0, 25, 50, 75 and 100. If the step is truncated, the count cap ends the loop early. With 10 points and n = 5, the step is 2, so we get 2, 4 and 6 before the cap hits. The result is 0, 2, 4, 6, 9, which leaves a gap at the end.

I'll round the step up with `Math.Ceiling`, dividing as a double. With 10 points the step then becomes 3, giving 0, 3, 6, 9. That is one point short of N, but the spacing is even. I'm choosing an even spread over an exact count. When the division is exact, the step and the output stay the same. I'm keeping the `Math.Max(1, …)` guard and the existing loop bounds. Tests should check both examples: 101 points with n = 5, and 10 points with n = 5. I'll also update the comment so it describes the new behaviour.